In the hole-cleaning calculations, several methods that return a cross-sectional area store their result in a local variable with the same name as the method itself: the bottom-sector helper and the two eccentric annulus area routines. This makes the code hard to read and review, because it is unclear whether a name refers to the method or to the value being built up, and it would block any later recursive call. The variables should get a clear, descriptive name. The computed values, early-exit results and `alpha` outputs must stay exactly the same.

Three methods here build their return value in a local that shares the method's name. `bt_sector(d, h, out alpha)` declares a `double bt_sector`, fills it by one of three branches (the lower-segment formula when `h <= 0.5 * d`, full circle minus segment when `h <= d`, otherwise the full circle `pi * d * d / 4.0`) and returns it. `_CalcAsdE` and `_CalcAsbE` do the same: they start at `-1.0` as a failure value, return it early when `dh` or `dp` is at or below `1e-006`, and otherwise return `temp1 - alpha2`. In every case the value is an area.

C# accepts a local that shadows the enclosing method's name, but it reads badly. Inside `_CalcAsbE` the identifier `bt_sector` means the method. Inside `bt_sector` itself the same identifier means a double. A reader has to check scope to tell which is meant, and a recursive call inside any of these bodies could not be written while the local is in scope. It looks like a habit of assigning to the function name as the return value, and it does not fit C#.

I'll rename all three locals to `area`. That says what the quantity is, and it is the same in all three methods, which are clearly related computations. I considered dropping the locals and returning each expression directly. In `bt_sector` that would mean three return points plus moving the `alpha` assignments ahead of them. In the two eccentric methods the `-1.0` sentinel and the later reassignment are part of the current flow. A plain rename keeps the control flow unchanged, so the review only has to confirm that the name is used the same way throughout. I'm leaving `up_sector`, `temp1`, `_vdiv_` and the `alpha1`/`alpha2` handling as they are, because they are not part of this naming problem.

Edge cases don't change. The early return still hands back `-1.0`, `alpha` is still set to `_NULL_` on that path, eccentricity above 1 in magnitude is still clamped to 0, and the third branch of `bt_sector` still returns the full circle with `alpha` set to 0. Because the locals are private to each method body, no caller or other file needs changing. I should still search the project for uses of `_CalcAsdE` and `_CalcAsbE` to make sure only the method names are referenced there, which is expected.

A test should pin the numbers before and after the rename. For `bt_sector`, that means one `h` in each of the three ranges, including the boundaries `h = 0.5 * d` and `h = d`. For `_CalcAsdE` and `_CalcAsbE`, it means a normal case, an `ecct` outside ±1, and `dh` or `dp` below the threshold to confirm the `-1.0` return. The tests should check both the returned area and the `alpha` out value, which should match the current results exactly.